The CombatFlash panel forgets its lock-account switch. A user can lock it to an account, but after the panel or application is reopened the lock is gone and has to be set again. The lock state should be saved to the user settings like the panel's other options. Separately, the "unchanged" price foreground colour does not come from the theme resource, so those prices do not get the theme's colour.

The lock-account click handler flips viewModel.LockAccount, refreshes the status display, clears LockBrokerID and LockAccountID, and then refills them from the selected account when locking. Nothing writes the new state to UserSetting.ini, so it only lasts for the session. The fix is to write it straight after the flip, using TCoreAPI.Util.WriteString into user_setting_section and user_setting_file with "utf-8". That matches how the new settings dialog writes its switches. I use "1"/"0" because the dialog writes switches that way for RestoreSetting. The lock is panel-wide rather than per symbol, so it belongs in the general section and not a symbol section. I still need to check whether RestoreSetting reads a LockAccount key and what it does with the locked broker and account IDs, because this handler only saves the flag.

The OM_FG_Par brush looks up "DatdGridFG", which is a misspelling. The lookup probably returns null, so the cast leaves the par-price brush null. I am changing the key to "DataGridFG". The Puzzle.Infrastructure using appears unused and can go. A test should toggle the lock, reopen the panel, check that the state comes back, and check that OM_FG_Par is non-null.